At startup the main window refreshes its control-machine state before the app settings are loaded and before demo content is installed. That refresh therefore works from default or empty settings. It should see the real saved configuration, so the initial state matches what the user last set.

In the constructor, RefreshControlMachine is called, inside a try/catch that logs through RegiaLogger, right after DataContext and the Playlist handler are set. That is well before LoadAppSettings and DemoContent.InstallIfNeeded run. Anything it reads from _appSettings, and probably from the playlist folder, is still at defaults at that point. I'll move the same guarded call to just after the demo-content install and before PopulateOutputScreens. That way it sees the loaded settings and any freshly installed demo content. Deferring it to the Loaded event would be another option, but it would change timing more than needed.

Running code in a new order can expose reentrancy. PopulateOutputScreens fills combos, and that fires OutputSettings_Changed. So that handler should skip work until the window IsLoaded and while either combo has no selection. The DeckLink subscription and auto-start also need to happen only once, which _deckLinkUiReady guards. A test should check that the control machine reflects persisted settings at startup, and that refilling the screen combos does not overwrite the saved output index or re-subscribe DeckLink.